Each level spawns one extra food (and on level 3 an extra speed and inverse pill) because a flag left raised by the previous piece places one more. The level-2 lock image alpha is 100 rather than a 0–1 fraction. Counts and transparency should be correct.

The tests currently bake the bugs in. Level 1 and the tutorial expect 4 + 1 food, with a comment blaming the flag the last piece leaves raised. Level 3 expects 9 + 1 food and 2 + 1 of each pill. The menu test expects lv2_lock's Image alpha to equal 100. Unity Color channels run from 0 to 1, so an alpha of 100 is really a byte value put into a float field; 100 / 255f is the intended translucency. The camera also dereferences FindGameObjectWithTag("mother") without a null check, so it probably throws on frames before a mother exists. It should just return and try again next frame.

I'll fix the spawner flag and the lock colour in the game code, which still needs a look. Then I'll change these assertions to plain counts: 4 food, replacement keeping 4, 2 pills. The assertion becomes alpha == 100 / 255f, so a regression back to raw bytes fails.